In the EtherCAT bootloader, picking a .zhm firmware file by hand accepts it without checking that its contents match the hash it carries. A corrupted or tampered package can therefore be selected and flashed. The wanted behaviour: the .zhm path is accepted only when its hash matches. Otherwise the user sees the existing "boot file is corrupted" error and no path is set.

Right now the manual file-selection handler clears SelectionFilePath when a .zhm is chosen. It then assigns whatever HexFileManager.HashZipManager returns, so the extracted file becomes the selection no matter whether its hash is intact. The CAN bootloader view model has the same flow and is getting the same fix. Both should verify with HexFileManager.IsFwEqual on the path HashZipManager returns, and both should reuse the DlgShowBootFileIsCorruptedText and DlgShowBootFileIsCorruptedTitle strings.

In this view model I keep the result in a local and only copy it to SelectionFilePath when IsFwEqual returns true. On failure I show the error through VMessageBox owned by WApp.Current.MainWindow. Because the property was already cleared, a failed check leaves it empty rather than pointing at the bad file. IsValid still runs afterwards, so the flash command should re-evaluate against the empty path. The .hex branch and the case-sensitive extension test stay as they are. I still need to check how IsFwEqual treats a null or empty path from HashZipManager; it should probably just return false. A test should cover two cases: a .zhm with a mismatched hash leaves SelectionFilePath empty and shows the error, and a valid one sets the path.